The utilities code in the fenvavik.utils namespace carries a lot of noise that the compiler and analyzers keep flagging. There are casts that do nothing because the value already has the target type. There are locals that are assigned and never read, such as copies of an exception's Message taken just before a rethrow. There are string concatenations wrapped in a needless ToString(). These produce warnings, hide the real ones and make the code harder to read. The code should be tidied so these warnings go away, with no change in runtime behaviour.

In this file, several assignments cast the result of TryLoadBitmap to System.Drawing.Image. That covers the main panel background, the top panel texture, the left logo and the two button separators. The neighbouring lines assign the same call to AppBottomPanelTexture and AppTopPanelRightImage without any cast, which suggests the cast adds nothing. TryLoadBitmap probably returns a Bitmap, and a Bitmap converts to Image implicitly, so I can drop the cast and keep the same assignment.

The context-menu handler casts Control to Control before calling PointToClient. The tree code casts desktop to UltraTreeNode when it already calls desktop.Nodes.Exists directly, so desktop must already be a node. The root path is built as dirs[0] + Path.DirectorySeparatorChar and then ToString() is called on it. In C#, string plus char already produces a string, so the ToString() is redundant. In the catch block that rethrows exc, the local s only copies exc.Message and is never used. All of these go.

I am deliberately not turning "throw exc;" into "throw;", even though that would keep the original stack trace. That changes what callers and any logging see, and this pass is meant to be behaviour-neutral. If we want it, it should be its own decision. For the same reason I leave the structure of the try/catch alone.

The same cleanup applies in the sibling files of this namespace. The e.NewSelections[0] as UltraTreeNode cast goes, and so does ex.Message.ToString() as a bare statement. Several catch blocks keep locals that hold a message and are never read. The (Image) casts before Dispose() go, and two fileName aliases of path are removed. One local holds the result of GetManifestResourceNames and is never read. There are casts of files[i] to ImageDisplayInfo, which presumably is already a typed collection, so that still needs a check. A temporary Color and a mouseXTest copy go as well. In the one catch where the exception variable is no longer used, I remove the variable name too, to avoid an unused-variable warning. The ImageList property setter casts value to ImageList, which is already the property's type.

Edge cases are thin but real. A cast removal is only safe if the static type truly already matches. I need to confirm the return type of TryLoadBitmap and the element type of files and NewSelections, otherwise the build breaks or overload resolution shifts. For the Dispose calls, Bitmap inherits Dispose from Image, so the same method runs.

No new tests are needed beyond the build compiling cleanly with fewer warnings. If there are existing tests for appearance loading, tree expansion to a path, and hit-testing of thumbnails, they should still pass unchanged. The dirRoot string and the hit-test bounds should come out identical.